The null checks on scene objects in GameController are hard to read. Nearly every guard wraps both sides in an explicit UnityEngine.Object cast: the player, event, shop and dialog singletons, the camera, the tram, the forefront panel and the order list. The conditions in Update, the startup path and the second-map setup are long enough already, and the casts bury the logic that matters. The goal is a cleanup: plain null comparisons that read naturally, with exactly the same behaviour. That includes treating destroyed-but-not-yet-collected Unity objects as null, as the checks do today.

Right now every null check on a scene object in this controller wraps both sides in casts, as in `(UnityEngine.Object) x != (UnityEngine.Object) null`, or `==` in the Escape handling. That covers PlayerController.sInstance in the second-map flag logic and the camera repositioning, EventController.sInstance before ResetCampaignParameter, ShopDialog.sInstance and DialogBase.sInstance in Update, the camera from GameCamera.Get(), the tram from MapController.I.GetTramObject(), Singleton<DialogManager>.I.ForefrontPanel in the Escape handling, and m_OrderList before the order hashes are built. The casts make sure the comparison goes through UnityEngine.Object's overloaded equality operator. That operator reports a destroyed object as equal to null even though the managed reference is still alive.

My concern is keeping that semantic while dropping the noise. In C#, operator overloads are chosen from the static types of the operands. If a variable's declared type is a class deriving from UnityEngine.Object, such as a MonoBehaviour subclass, Camera or a ScriptableObject, then `x != null` already binds to UnityEngine.Object's operator. The cast adds nothing. So the rewrite is behaviour-neutral only if each of these expressions has such a static type. Camera and TramController are clearly Unity types here: the camera has `transform` and `GetComponent` called on it, and the tram comes from a controller class. PlayerController, EventController, ShopDialog and DialogBase are probably MonoBehaviours, given the sInstance pattern and GetState on panels. ForefrontPanel and m_OrderList still need a look. If either is declared as an interface or as plain `object`, removing the cast would switch to reference equality and a destroyed panel would no longer count as null. In that case I would keep the cast on that one expression rather than change the declaration. The cast already being there suggests these are Unity objects, but I will check each declaration.

I am deliberately not switching to the null-conditional operator or `is null` / `is not null`. The code's existing form might tempt a more compact rewrite like `PlayerController.sInstance?.IsFirstMap() == true`. Both `?.` and `is null` bypass Unity's overloaded operator and test only the raw reference. A destroyed singleton would then slip through and throw a MissingReferenceException on the next call. Plain `!=` and `==` against null are the only shorter forms that keep the current meaning.

Edge cases follow from that. During scene transitions a singleton such as ShopDialog.sInstance can point at a destroyed component. Update must still treat that as "no panel open" and let queued late actions run. Likewise, a destroyed ForefrontPanel must still allow Escape to reach the quit path. The order hash block depends on m_OrderList being non-null and on the static OrderHashList being empty. Its once-per-process behaviour does not change, because only the first half of that condition is rewritten. The nested parentheses in the second-map condition and the Escape condition stay as they are, so evaluation order and short-circuiting are unchanged.

Nothing outside this class needs to change. The accessed members and call sites stay identical, and no signatures move. The one follow-up is the type check on ForefrontPanel and m_OrderList mentioned above. I will also grep this partial class's other files for the same pattern, so the style stays consistent if those files belong to the same cleanup.

As for tests, the key behaviour is fake-null handling. A play-mode test should destroy the ShopDialog or DialogBase instance without clearing sInstance, then confirm Update still processes m_lateAction. A similar test should destroy the forefront panel and confirm Escape is not blocked. A test with a destroyed tram object should confirm the tram branch is skipped rather than throwing. Beyond that, loading the second map with second island data and the created flag unset should still run FirstObjectSet exactly once and set isCreateSecondMap.